Targetable objects can hold empty slots in their damage-type array. Today, any code that walks that array assumes every slot is filled. It throws a null reference during the per-frame timer update, when the damage types are serialized for sync, when timers are reset, when synced values are applied, and in the HUD icon refresh. Empty slots should simply be ignored, with no errors.

Every loop over m_dTypes in TargetableObject indexes straight into the element. Those loops include the update that calls Update(regen) and then CheckDTypeEnd, the string builder that concatenates ToString() results, the reset that zeroes Timer, and the parse loop that reads values[i]. So one null entry crashes each of them. The HUD's UpdateDamageTypeIcons has the same blind spot when it reads DTypes[i].Timer. I'll add a null check at the top of each loop body and skip that index. Filling the array with default instances instead could change behaviour, because something would then be ticking or synced that shouldn't be.

One edge case: the serialized string now leaves out null slots. The parse loop still reads values[i] by position, so when a null sits before a filled slot the indices may no longer line up between sender and receiver. I should look at that alignment before relying on it. A test should build an object with a null slot among valid ones and run update, reset, serialize/parse and the HUD refresh, expecting no exceptions and correct timers on the non-null entries.